The drive drag handler in OneCommander copies the `Drives` list box into a local named `testListBox` and then uses only that local. The name reads like leftover debugging and hides which control is being queried. The handler should refer to `Drives` directly, with drag behaviour unchanged.

Right now the handler assigns `Drives` to a local `testListBox` and uses it only once: to turn the `ListBoxItem` found by `Formatting.AncestorFinder.FindAncestor` into its `SpecialDrive` through `ItemContainerGenerator.ItemFromContainer`. The local adds nothing. It is an alias for the same control, and its "test" prefix suggests scaffolding that was never cleaned up. That leaves a reader wondering whether some other list box might be involved. Calling `Drives.ItemContainerGenerator` directly makes it plain that the container comes from the drives list.

I'm not renaming the local to something clearer, because a one-use alias for a field doesn't justify itself. I'm also not touching the surrounding logic. The early returns when no `ListBoxItem` is found stay as they are, and so does the `IsPermanent` check that stops permanent entries from being dragged. No other file needs changing. Since behaviour is identical, the existing drag tests should still pass. If I add a check, it should confirm that dragging a non-permanent drive still starts a drag and that a permanent one is still refused.